When a rule cycles through several replacement clips, such as the "headman chase loop" that should move from smesharikiloop01 to smesharikiloop02 on its next play, the second play cycle probably never switches: the replacement left on the source from the last cycle is not treated as something to swap out. Each play cycle should swap in its own replacement exactly once, repeated plays inside a cycle should keep the same clip, and a Stop should end the cycle. The game's own clip, the rule's pitch and the handling of a missing mixer group also need tests.

Right now the swap path, which runs Stop and Play with the replacement, only runs when the clip name the source holds, preInstClipName, equals the original clip's name, preOrigName. That holds on the first play of a source. After a cycle, though, the source can still hold an earlier replacement, for example smesharikiloop01. Its name differs from the original, so the condition fails and the next replacement in the sequence is probably never loaded. The comment there also notes a second weakness: it compares names, so a replacement that shares the original's name would trigger the swap.

The question I actually care about is whether the source already holds this cycle's replacement. So I will flip the check to compare the loaded name with replacementClip.name and take the Stop/Play path whenever they differ. That covers the original and any leftover replacement in one condition, with no need to track the previous clip. It still compares names, not references, and I will say so in the comment. Repeated Play calls inside one cycle should then see the current replacement already loaded and skip the swap. How the playback counter moves on only after a Stop is something I still need to check against how Plugin.playbackCounters is advanced.

For tests I will add a helper in the test support class, Played, which pulls the clip names out of the "[Audio] ... plays" lines in order. One test clears the counter for "headman chase loop", plays twice expecting smesharikiloop01 both times, then stops and expects smesharikiloop02. Another checks that after a swap the source still reports the game's clip and that pitch stays at 1 even when set to 1.4 or 2. A third pins that an additional rule whose mixer group the scene lacks logs "Mixer group 'Sound Effects' not found", plays on the original's Music group, and that the original stays audible.